A saved treatment case is supposed to come back with each object's dependence pointing at the very object read for that case. Today the case keeps a separate index table next to its objects and, after reading, re-points every dependence by hand. That duplicates what the saved objects already hold, has to be kept in step with the key numbering, and adds extra entries to every case file. I want dependences within a case to read back as the same instances without the case needing its own index table. Reading partial cases ("Try to read partial treatment cases") must keep working as before.

Right now GetObjectData writes the selected index, the object count under "_4", and each object under "_5_i". Next to each object it writes a second record under "_6_i". That record holds, for every dependence of the object, the index of the dependence's Obj in TObj_, found with Array.IndexOf. When a dependence is unassigned or points outside the case, the index is -1. SetObjectData reads both records into parallel lists. After the read loop it walks each object's dependences and sets Obj to tobj[k]. It skips k < 0, and it uses null for an index at or beyond the number of objects actually read.

All of that exists only because the links did not survive the round trip on their own. Once a dependence on another object of the case is written as a reference to that object, the serializer brings the link back as the same instance that is stored under "_5_k". The index table then has nothing left to fix. It is a second source of truth that can only disagree with the first, so I drop it completely. Keeping it as a safety net would only add a second way to get the links wrong. Writing, the loop body shrinks to one AddValue per object. Reading, the dependenceIndex list and the relinking pass both go away. The numbering of the other keys stays the same, so "_7" still holds SelectedIndex_.

Partial reading is the case I watch most closely. The old pass cleared dependences that pointed at objects after the break, because k >= tobj.Count gave null. With references, an object read before the break could still point at an instance the serializer built for a later, unreadable entry, or at none. I do not promise clearing any more. The doc comment should say only what stays true: reading stops at the first object that cannot be read when SetObjectData_AllowPartialTObj is on, and otherwise the exception propagates. Whether such dangling links need to be cut somewhere still needs a look.

Other parts have to change too. The reference writing for dependences lives in the dependence or serializer code, not here, and must actually hand back the shared instance. Case files written before this still carry "_6_i" keys. I need to check that the flat reader ignores unread keys. I also need to check how those older files' dependences come back now that nothing relinks them.

For tests, a round trip of a case with a dependence should give an Obj that is reference-equal to the matching read object. The partial path should be pinned with a damaged "_5_1" entry. With the switch off, construction throws. With it on, exactly one object is read, and its Name matches the original's. The switch must be reset afterwards so other tests are not affected.